The local-save and cloud-save test fixtures each build the same error dialog by hand: the hidden panel, its text, and OK and Cancel buttons wired to the dialog. Each class also keeps its own copy of a clickable-button helper. The two copies are already drifting (Button versus Btn). The shared test base should be able to provide both, so that new scene tests get an identical dialog and button setup without copying code.

Right now LocalSaveTests carries a static Button helper and CloudSaveTests an instance Btn helper. Both make a GameObject, give it a BoxCollider and a ButtonBase, and set eventReceiver and sendMessage. Each fixture then builds an ErrorDialog with a "Dialog" panel, a TextMesh "Text", "OK" wired to OnClickOK and "Cancel" wired to OnClickCancel, stores Cancel in m_cancelButton, and deactivates the panel. I'll move both into SceneTest as protected static helpers built on Make and Add, and import ViNoToolkit for ButtonBase and ErrorDialog.

The dialog helper returns only the ErrorDialog. I considered out parameters for the OK button, but m_cancelButton already exposes Cancel, and callers can look up OK by name under m_panel ("OK"). That keeps the signature small. Because of this, the child names must stay exactly as they are now. The parent defaults to null so CloudSaveTests can build at the root and LocalSaveTests under its root object. CloudSaveTests' other Btn calls (Sync, TextBoxItem1) switch to Button. The existing dialog and save tests should pass unchanged, which shows the shared setup wires OK and Cancel the same way the copies did.